Some comments in the work-record model file promise more than the types guarantee. They say WaveData holds JSON text like "[1.5,2]" and that GetBySerialNoAsync returns null when no record matches. They also describe the file too broadly. Readers take these as contracts, so the comments should not say more than the code backs up.

Today the file header says it holds work records, their test data and photos, repositories and service contracts. A comment on RoofBolterTestData.WaveData says the samples are JSON text such as "[1.5,2]". A comment on IRoofBolterRecordRepository.GetBySerialNoAsync says it returns null when no serial number matches. Nothing in these declarations enforces either claim. WaveData is a plain string, and the interface's Task<RoofBolterRecord> return type says nothing about a miss. The real behaviour depends on whatever writes the records and on the repository implementation.

I prefer removing these claims to rewriting them. The header keeps only what is sure: the records are written elsewhere, and the file covers them with their test data and photos. I still need to check callers that null-check GetBySerialNoAsync, and the code that parses WaveData. Tests belong on the implementations: what a lookup of an unknown serial returns, and what format the writer stores.